In the transfer form's grid, clicking the gender-warning and room-detail columns does nothing: their mouse handlers are never called. The same happens in several other list forms. Those clicks should again show their popups and do their row actions, because users depend on them.

Inside frmTransfer, the column classes have GenderWarning_ColumnMouseEvent and RoomDetail_ColumnMouseEvent, each with the ColumnMouseEventArgs signature. Their comments say they simulate the user releasing the mouse button on a grid control. Neither method carries a Handles clause, so it is only reached if something calls AddHandler on it. Probably the column base class raises ColumnMouseEvent and used to be wired up somewhere else, but that wiring seems to be gone. I still need to check how Classes.Table dispatches it. The same orphaned pattern shows up in frmMessageList, frmOrderDetail, frmAdminRecordResidentList and other forms, so the fix should go on all of them at once.

I could add AddHandler calls in each column's constructor. Declaring Handles Me.ColumnMouseEvent is shorter, it keeps the binding next to the method, and it works because each handler lives inside its own column subclass. That only works if the base class declares the event, so I need to confirm the declaration. I also need to make sure no handler now runs twice, which would happen if some code still calls AddHandler on it. A test should click each affected column once and check that the handler's effect happens exactly once. For the sequence columns, it should check that the rows are reordered as their comments describe.